The test comments in the device-interface tests still carry labels like "C8", "C10", "C11" and "C12" in front of each description, and the file's header comment repeats them. These codes mean nothing to someone reading the tests today, so they add clutter and suggest a cross-reference that isn't there. The same kind of tag appears in the WiFi/log, satellite and factory-test suites. I want these labels gone from the comments so that each comment simply says what the test checks, in plain words. Test behaviour must stay exactly the same.

Each test method in the device-interface tests is preceded by a comment. Most of these start with a tag such as "C8:", "C10:", "C11:" or "C12:", and then describe the behaviour being checked. Examples are a frame split across two reads being put together and answered in 20-character parts, LEDs following the state and the ambient light, the alert button held 3 s toggling alert mode, and excess-G readings. The header comment also lists these codes in parentheses against the phone, LEDs, buttons and G-force. One comment is different: it says "C8 and the power-up:" in front of the firmware-version description.

The problem is that the codes point at a numbering nobody working in this code can look up from the tests. The descriptions after the colon already say what matters. Keeping the codes invites readers to hunt for a document, and it makes the comments look inconsistent when a test touches two areas, as the "C8 and the power-up" one shows. The sibling suites do the same thing. The WiFi and log tests use C9 and C14, the satellite tests use C4, C5, C6, C7 and C17, and the factory test header has a "(003)". Those sibling suites get the same treatment so that no stray codes are left behind.

I am removing the tags rather than swapping them for something else, such as a descriptive prefix like "Bluetooth:" or "LEDs:". The test method names already group the tests well enough, for example FrameSplitAcrossReadsIsAnsweredInParts and LedsFollowTheStateAndTheAmbientLight. A new prefix scheme would just be another thing to keep in sync. In the header I replace each coded item with words: "the phone over Bluetooth, LEDs, buttons, G-force". That reads naturally without the codes.

There are a few small edge cases in the wording. When I strip the prefix, the rest of each comment needs to start cleanly in lower case, which it already does after the colon. The "C8 and the power-up:" comment loses its whole prefix and becomes "the phone's status and the post-upgrade report give the running firmware's version". That still conveys the power-up side through "post-upgrade report". For multi-line comments, such as the excess-G one and several in the satellite tests, only the first line carries the tag, so the continuation lines stay as they are. I also take care not to touch text inside the comments that looks like a code but isn't, like AT%MGRT and AT%MGRS in the satellite comments. Those are modem commands and stay.

Nothing outside comments changes. The [Fact] attributes, the method bodies, the helpers like Set and Get, and the assertions are all left alone. The same goes for the reflection-based access in the satellite tests. So there is no behavioural risk. The only things to check are that the files still compile, in case a comment edit breaks a delimiter, and that no remaining "C" tag is missed in these suites. A quick search for the pattern of a capital C followed by digits in the test comments will confirm that.

No new test is needed, since nothing about the code under test changes. The existing suites should pass unchanged, and that is the check I rely on. If anything, running the full test project once afterwards confirms that the edits were purely to comments.